The serializer code that creates relationship links from XML, such as ViewContextHasDiagramView, copies the incoming partition into a throwaway local before passing it to the constructor. This adds noise to many near-identical methods and makes them harder to read. The link should be built straight from the partition parameter, with behaviour unchanged.

In the method that builds a ViewContextHasDiagramView link from a moniker or id, I parse the Guid attribute and assign partition to a local, tmpPartition. I then set up two placeholder role assignments and an Id property assignment, and construct the link with tmpPartition. The local is never changed or used again, so it is just an alias. It carries no meaning and makes a reader wonder whether the partition is being swapped. The same pattern of aliasing locals appears in the MetaModelHasValidation, ViewHasModelTree and LibraryModelContextHasRelationships creators, so I am cleaning them up together. Several other serializers are also getting clearer local names.

I will pass partition straight to the constructor. I will keep the placeholder role assignments, the Id property assignment and the ArgumentNullException handling as they are. Because the alias was a plain copy of a reference, the created link ends up in the same partition as before. Existing serialization round-trip tests should cover this. The main thing to pin down is that a link read with an Id attribute still gets that Guid as its Id and lands in the caller's partition.